Custom competition data is never loaded during the engine's startup data load. When a round in a custom competition ends, its result screen needs that competition's tables to find the tournament, so the tables should be ready before play begins, like the other game data.

CEngine loads its data in numbered steps, from case 0 up to the last one, which parses the FreeRounding practice scripts. DATA_SCRIPTS is 23, and it probably drives how many steps run and how progress is reported. Nothing in these steps calls CustomConpetitionMgr.Instance.Init(). So unless something else initialises that manager, probably lazily, a round's result screen can look up a tournament in tables that were never built. The odd spelling of the manager's name stays as it is, because the class is named that way.

I'll add one more step, 23, that calls Init on the manager, and raise DATA_SCRIPTS to 24 so the loop reaches it. Putting it in the same sequential loader, rather than initialising on first use from the result screen, keeps loading cost on the loading screen and keeps the ordering explicit. I still need to check that Init is safe to call once at startup and doesn't depend on anything loaded later. A test should confirm the manager's tables are populated after startup and that the progress count matches the new total.